Several business-transaction files in the DataSheet and Tendering areas have piled up using directives that nothing in them references. They add noise, trigger unused-namespace warnings and hide real dependencies. The wanted result is each file importing only what it uses, with behaviour unchanged.

This file in AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions imports namespaces its code probably never touches: Fenlalio.CommonLibrary.Services.Contracts.Entities, Tendering.ProcurementProcedureProfile, Tendering.Special, DocumentsMathEngine.SheetEngine, Marketplace.Translations and TenderingSupport.Special. Sibling files in the same namespace carry the identical header, so they were probably copied from one template. I'll drop those six directives here and do the same cleanup in the siblings and in the Tendering transaction files. I'm leaving the duplicated TenderingSupport and Tendering directives for now, since they are harmless and are not part of this pass.

The risk is a type or extension method that really does resolve through one of the dropped namespaces. The file then fails to compile, or an extension call quietly binds to a different overload. The check is a clean build with no new errors, and the existing tests passing unchanged. No new test is needed because behaviour should not change.